When building the trial balance, a failure partway through still lets the page go on to the report. This happens if an insert into TempTrialBalance is rejected, throws a SQL error, or no account head qualifies. The user sees the error or the "no account head found" warning, and then the redirect immediately replaces it with a report page. That report is empty or partial and looks like a real result. When preparation stops early, the page should stay put with the message visible and should not show a report. The balance sheet screens have the same need.

Today PrepareTrialBalance is a void method. When an insert's returned message is not "1", it shows a user-friendly error and returns. It also returns on a SqlException and in the else branch where no head passes the filter. The caller cannot tell any of these apart from success. Right after the call it redirects to the fresh first-load request, and Page_Load then binds whatever rows this user has in TempTrialBalance. So the message box is lost, and the user gets an empty report or one built from only the rows inserted before the failure. The existing comment even says the empty-report case is expected after the redirect. That is exactly the behaviour I want to stop.

The smallest fix is to have PrepareTrialBalance report success as a bool. Each early return becomes return false, true is returned after the finally block, and the caller returns before the redirect when it gets false. I could set a page flag or throw instead, but a return value keeps the control flow local and matches how the other methods already signal failure with messages. The balance sheet, joint balance sheet and fiscal-year closing pages get the same treatment, so they stay consistent. Partial rows stay in the temp table on failure. That is acceptable because they are per-user and get cleared by ClearTempTable on the next run. The summary and the comment in the empty branch need updating so they no longer promise a redirect to an empty report.

A test should pin three things. A forced non-"1" insert result gives no redirect and keeps the error visible. The no-heads case keeps the warning and does not redirect. A normal run still redirects and binds the rows.